The mapper that copies a mem-cell-in-VE DTO onto its real object names its parameters `usd` and `usdDTO`. Those names have nothing to do with the types being mapped. They look copied from some other mapper and mislead anyone reading or searching the code. The parameter names should match the mem-cell-in-VE types, and the behaviour must not change at all.

`ToRealObject` takes a `MemCellInVEProperties` and a `BrinotiaMemCellInVEPropertiesDTO`. It delegates the standard ROM object properties to `StandardRomObjectPropertiesMapper.ToRealObject`. It then copies `MemCellType`, `TextFontSize`, `TextAfterValue`, `TextBeforeValue` and `MemCellName` from the DTO onto the object. The logic is fine. The trouble is the parameter names `usd` and `usdDTO`. What "usd" stands for is unclear, but it plainly isn't a mem cell, and it makes the method read as if it handles a different element type. I'll rename the parameters to `mcinve` and `mcinveDTO`, an abbreviation of the type names. A longer name is another option, but the short form keeps the aligned multi-line call readable. The doc comment about the cell being written back by name stays as it is.

This is purely a rename inside one method, so the order of assignments and the delegation call stay identical. Callers in C# pass these arguments by position, so they shouldn't care. Any caller using named arguments would break, though, so I'll search for `usd:` before finishing. No new test is needed. An existing round-trip test of this mapper, if there is one, should still pass unchanged.